In the chunk walker that pulls the first dice-clatter clip out of a WAVE byte array, the MemoryStream is named `reader` while the BinaryReader on top of it is named `input`. Every position and length check therefore reads as if it queried a reader. The names should say which object is the stream and which is the reader, with no change in behaviour.

Today `FirstDiceClatter` wraps the wave bytes in a MemoryStream called `reader` and builds a BinaryReader called `input` on it, leaving the stream open. It checks the RIFF and WAVE tags, then walks the chunks while `reader.Position + 8 <= reader.Length`. For each chunk it reads the four-character id and an Int32 size, and rejects a negative size or one that runs past `reader.Length`. It keeps the bytes of the latest `fmt ` or `data` chunk and skips the pad byte after an odd size. All of the position arithmetic goes through the stream, so the name `reader` makes those bounds checks harder to reason about. I'm renaming the MemoryStream to `stream` and leaving `input` as it is. Renaming the BinaryReader instead would touch every read call and still leave two reader-like names. Related renames elsewhere in the codebase (`token`, `perspectiveBoard`, `topmost`) follow the same aim of names that say what a thing is.

This is purely a rename. The bounds conditions, the pad-byte skip, the exceptions and their messages all stay exactly as they are. Because the variable is a local, nothing outside the method needs to change. Any existing tests should pass unchanged: a valid PCM file, an odd-sized chunk with padding, a truncated chunk that throws "Invalid WAVE chunk.", and a non-PCM format.